The trial's boss fight runs as a local client battle and the trial can be entered from the main menu. It should be entered only from the PVE map, and the boss should be fought in the server's trial battle so its buff, damage and trial score actually apply.

Today the trial builds its fight as `BattleType.Trial_Battle`, run locally. `CTrialManager` fires a `TrainBattle` trigger with "floor,difficulty" from the node's `m_MonsterInfo`, and `CTrialLoader` treats arrival from `LoaderType.MainMenu` as a fresh entry. I am moving the fight to `PVP_Trial` and dropping the local case from the result switch. I am also removing the automatic trigger and the main-menu entry path, so the trial is entered only from PVE.

`ui_common_box` has a related quirk from that flow. After an item's callback runs, it closes only if `m_box_data` is still the one that was clicked, so a callback that shows the next box through `ResetData` leaves that box up. I want the simpler rule: a click always closes the box once the callback, if any, has run. This includes the case of a missing list, a short list or a null callback. I still need to check every remaining caller that opens another box from inside a callback, because the next box would now be closed. The test should enter the map first, open the trial by GM, fight the boss with no wait screen, and check the buff reward, the draught spent on the hurt hero, the score of 40, and the climb to floor 2.